Two game flows have no test coverage. One is the shop levelling up at the end of a business day once the dishes it needs are unlocked. The other is watching an ad to activate a boost. Both need tests so regressions in day-end levelling and ad boosts get caught.

Right now the test class checks things like the ranking panel showing "排行火锅 Lv2". Nothing pins down how dianPuDengJi advances at day end, or what happens after an ad boost is chosen. I'll write one test per flow using the same harness calls as the other tests: Game.NewSlot, Game.ReadyToOpen, Engine.Run and the panel click handlers. For the level-up, I unlock dishes 100300, 100400, 100500 and 100600 directly through GameDatas.caiPinDatas. I am assuming these are the dishes level 2 needs, which I still need to check against the level data.

Then I open with business time 11, run 300 frames, pay through daYangPanel, and step one more frame. The test asserts the level is 2 and that the level-2 record in dianPuShengJiJiLuDatas is marked isUpload. For the ad, I click the boost button on mainUIPanel, select option 1, and assert that exactly one entry exists in adZengYis. Nothing outside the test class should need to change.